The platform chain script is cluttered with explicit float casts on integer counts wherever it multiplies a platform count or loop index by a vector: when placing tiles, sizing both box colliders, placing and scaling the base, and drawing the gizmo. The casts add nothing and make the already long layout expressions harder to read and compare. I want them gone so the placement and sizing math reads clearly. The chain must behave exactly as before: the same tile positions, collider centres and sizes, base transform and gizmo.

Today every spot in PlatformChain that turns a count into a distance writes the integer as a float first. The instantiation loop offsets each tile by `(float)i * Vector3.right * platform.renderer.bounds.size.x`. The main BoxCollider2D, the no-friction collider on noFrictionCollider, the base's position and localScale, and the Gizmos.DrawCube call all start from `(float)numberOfPlatforms * Vector3.right * ...`. These expressions are already long, and the casts make them noisier and harder to check against each other. The problem is readability, not behaviour.

The casts are redundant because of how C# resolves the multiplication. Vector3 defines its scalar product for a float on the left, and an int converts implicitly to float. So `numberOfPlatforms * Vector3.right` binds to the same operator, with the same widening the explicit cast performs. The rest of each expression stays left-associative exactly as it is: int times vector gives a vector, times the float width, then `/ 2`. The literal 2 widens to float for the vector division, so the halved centre offset is computed the same way. Nothing in the arithmetic changes, and the int-to-float conversion is exact for any realistic platform count.

I'm dropping the casts rather than trying other tidy-ups the code seems to invite. I could pull `platform.renderer.bounds.size.x` or the whole extra-width vector into a local, since it repeats in almost every line. That would be a larger restructuring, though, touching several blocks with different surrounding logic, and it makes "identical behaviour" harder to confirm. I could also declare numberOfPlatforms as a float, but it is a count and drives the `i <= numberOfPlatforms` loop, so it should stay an integer. Removing only the casts keeps every expression recognisable and trivially equivalent to what it replaces.

On edge cases: with numberOfPlatforms at zero, the loop still creates one tile, the collider centre shift is zero and the size equals one tile. The implicit conversion doesn't alter that. Negative values would behave exactly as they do now, since the sign carries through the conversion unchanged. The no-friction collider's extra `Vector3.right*.1f - Vector3.up*.1f` and the base's `Vector3.down * 14.8f` are float vectors already and are untouched. The comments describing the geometry stay accurate, including the example of four extra tiles of width two shifting the centre by four and growing the size by eight, because the numbers those comments describe don't change.

Nothing else has to move with this. All the cast sites sit in this one script, and the toVector2 extension calls, material assignments and collider enable/disable sequence stay as they are. I'll still check that every `(float)` applied to numberOfPlatforms or i in the file goes, so the style is consistent rather than half-converted.

A test should pin the geometry down. For a chain with a known tile width and count, say width 2 and four extra tiles, it should check that the tiles are instantiated at multiples of the width along the right axis. It should check that the main collider's centre moves by half the extra width and its size grows by the full extra width. The no-friction collider should match that plus 0.1 wider and 0.1 shorter, and the base should sit at half the extra width, offset down by baseYPosition. Running the same checks with zero extra platforms covers the single-tile case. The gizmo can be compared by eye in the editor against the collider bounds.